The `Add` and `AddSorted` methods copy their `KeyValue` argument into a throwaway local before using it. This adds noise and suggests the copy matters when it does not. The methods should use the parameter directly. Behaviour must stay exactly the same: replace-in-place, sorted insertion and the boolean return.

Right now `Add` assigns `kv` to `temp`. It marks the asset dirty and looks up an existing entry by `temp.key`. If one exists, it overwrites that slot and returns false. Otherwise it calls `AddSorted(temp)` and returns true. `AddSorted` makes the same copy. It then finds the first entry whose key compares greater via `CompareTo`, and inserts before it, or appends if none is found. Nothing ever reassigns `kv`, so the local adds nothing. If `KeyValue` is a struct, the copy is identical to the parameter. If it is a class, the copy is the same reference. C# lambdas may capture an ordinary by-value parameter, so the `FindIndex` predicates can reference `kv` directly.

I am keeping the logic and comments as they are and only swapping `temp` for `kv` in the lookups, the assignment, `Add` and `Insert`. A test should pin down three things. Adding a new key returns true and lands in sorted position, for example "b" going between "a" and "c" at index 1. Re-adding an existing key returns false and keeps its index. A key greater than all others is appended at the end.